The XML doc comment on GetOltreAppPath, and others across the DRAROTEC code, is written in Italian while the rest of the codebase's documentation is expected in English. The comments should be translated to English, keeping their meaning exact, so every maintainer can read them.

GetOltreAppPath has an Italian summary. It says the method returns the "Path" value of the App Paths key for oltre.exe, the ';'-separated list of folders that Oltre adds to PATH, and an empty string when Oltre is not installed. The key itself is the constant OLTRE_APP_PATHS_KEY under HKEY_LOCAL_MACHINE. This is a translation only. The method's signature, which returns object, and its body stay as they are. I keep every fact the Italian states: which value is read, the separator, and the empty-string case. Nothing should be added that I haven't checked in the body.

The same sweep covers the summaries in DRAROTEC.Data's DataExtensionMethods. There the examples and literals need to survive word for word: the Truncate(12) example, the ".jpeg" to "JPG" mapping, and the OLE DB connection string sample. Other files probably still carry Italian comments and need a look. No behaviour changes, so no new test is needed. Building the project confirms the XML doc comments are still well formed.